On a PC without a D drive, asking for the root drive can fail with an exception instead of falling back. Machines with no D drive should quietly use the root of the folder the application starts from, such as "C:\", so the program keeps working there.

Right now rootDrive builds a System.IO.DriveInfo for "D" and checks IsReady. If D is ready it returns "D:\". Otherwise it returns System.IO.Path.GetPathRoot of Application.StartupPath. That works when D exists but is not ready, such as an empty optical drive. The weak point is the DriveInfo constructor, which can throw ArgumentException for a drive it rejects. When it throws, the exception escapes rootDrive and the fallback is never reached. Callers probably use this path early, so the failure would likely show up at startup.

I will create the DriveInfo inside a Try that catches only ArgumentException and leaves the variable as Nothing. Then I test IsNot Nothing AndAlso IsReady, so every failure case ends up on the same start-folder fallback. I am not catching every exception, so that unrelated errors still surface. A test should cover three cases: D missing, D present but not ready, and D ready.